When a run ends in game over and the player taps Home, the run's score is paid into their money a second time on the way back to the menu. The score should be paid exactly once, with the in-memory balance and the saved "Money" value agreeing afterward. The level purchase flow also needs test coverage: refusal when the player cannot afford it, and a successful purchase.

At game over, GameManager fills the game-over panel and only then clears the per-run values. It resets PlayerData.Score and PlayerData.TimeInGame, so the panel still shows the final numbers, and then sets isEnding. It never resets GameManager's own Score field, though. The payout has already happened by the time the panel is up, so Menu.money holds the credited amount. The Home path probably reads Score again when it returns to the menu and credits it a second time. The simplest fix is to zero Score in the same place as PlayerData.Score. That spot is deliberately after the texts are filled, so the panel is unaffected. Guarding the Home handler with a "already paid" flag would also work, but it adds state when the root cause is one stale field.

The regression test plays a short run as Ann: equip, spawn a zombie, fire a few times, then take lethal damage. It checks that Menu.money is 1040 after game over. Then it clicks Home, waits for the Menu scene, and asserts that PlayerPrefs "Money" is still 1040, not higher. I am also extending the level-selection test to cover buying Level3. With too little money the purchase shows "NOT ENOUGH MONEY". With 6000 the purchase succeeds, saved money drops to 1000, and "Level3" is stored as "true". After that, tapping Level3 opens the start pop-up.